The pin capability flag that marks a pin as able to act as a triggered input is just called `triggered`. Next to `digitalInput`, `digitalOutput` and `analogInput` it is ambiguous: it could mean a triggered output, or some event feature. Code that checks pin capabilities reads poorly and is easy to misuse. Please rename the capability to `triggeredInput` everywhere the device capability tables report it. Every pin that reports it today should still report it, with the same meaning and bit value, so existing capability checks keep working once callers use the new name.

The capability lookup in this file is a set of switch statements keyed by device type and pin number. Each case returns a combination of `ePinCap` flags. Most input-capable pins include `ePinCap.triggered` alongside `digitalInput`, and often `digitalOutput`, `analogInput` or `digitalCounter`. It shows up in the per-pin case lists, in the short table where pins 12, 13 and 15 return input plus triggered, in the branch for `pinID < 19`, and in the first assignment of the standard section, which sets `ret` to `digitalInput | triggered`. The logic is sound. Only the name is the problem: every sibling flag names its direction or kind, and this one does not.

The change itself is a rename of the enum member to `triggeredInput`. I could keep `triggered` as a second member with the same value, perhaps marked obsolete, so outside code still compiles. That is worth weighing in the enum definition. Inside this file, though, I want every table to use the new name, so nothing here reads the old one and the two spellings cannot drift apart. I will not restructure the tables or merge the duplicate case groups, such as the three groups that all return input, output and triggered. Mixing a naming fix with a layout change would make the behaviour harder to compare.

The one hard rule is that the combinations must not change. Each pin must get exactly the flags it got before, with only the member name swapped. That covers pins that lack output, such as 3 to 6, 14 and 19. It covers pins that add `analogInput`, such as 41 to 45, and pins that add `digitalCounter`. The output-only pins 17, 18 and 21 never had the flag and must still lack it. The same goes for pin 52, which is input only, and for `pinNotAvailable` in the default branch. The standard section has a comment saying that on device type 0, pin 12 returns `pinRestricted` alone, and that the check sits before `digitalOutput` is added. I keep the order of those statements exactly as it is. I also leave the control flow of the `pinID < 19` branch and the assignment after the switch untouched, because reworking it is outside this task.

Beyond this file, the enum declaration has to change. If the old member is dropped, every caller that tests for `triggered` has to move to the new name, probably through bitwise checks or `HasFlag`. Any code that turns capabilities into text for display or logs will likely now print the new name. I still need to check whether anything persists or compares those strings. Documentation and samples that mention the old name need updating as well.

The underlying integer value should stay the same, so stored or transmitted capability masks decode as before. If the enum is renumbered by accident, every triggered-input check breaks silently, since the code still compiles. That is the main risk in an otherwise mechanical edit.

Tests should check, for a sample of pins on each device type, the full returned mask rather than just the presence of the new flag. For example, pin 1 gives input, output, triggered input and counter, pin 14 gives input and triggered input, pin 45 gives input, output, analog and triggered input, and pin 17 gives output only. One more test should confirm that device type 0, pin 12 still returns `pinRestricted` alone in the standard section. Another should assert the numeric value of `triggeredInput` against the previous value.